Setting or resetting the current floor's waves throws a null reference when no current floor exists yet, for example when saved state is restored before a floor is loaded. These calls should quietly do nothing to the floor in that case, rather than crash the game.

Today SetCurrentFloorWaves and ResetCurrentFloorWaves both write straight to runtimeData.currentFloor.waves. If currentFloor is null, which probably happens during a restore or before any floor is set up, that access throws. In SetCurrentFloorWaves the exception also stops the GameStateManager.Write of RUNTIME_DATA_CURRENT_FLOOR_WAVES, so the serialized waves are never persisted.

I'm guarding only the assignment with a null check on currentFloor and leaving the persistence branch alone. That way, when not restoring, the waves are still written to game state even with no floor present. I could instead create a floor on demand, but I don't know what a valid floor needs, so I won't invent one here. Callers that expect waves to be applied later will still need a look. A test should call both methods with currentFloor null and expect no exception. With restoring false, it should also check that the state write still happens.